The CircularGauge component classes no longer compile or run on the current Blazor release. The framework has moved the render tree builder type to a different namespace and renamed the first-initialisation lifecycle hook. It also expects component parameters to be public, and our child-content parameters are protected.

As a result, gauges built from nested tags (axes, axis, annotations, line style, ticks, text style) are broken. The same applies to the other component families generated in the same style. These components should build and behave exactly as before on the new framework: each child tag still registers itself with its enclosing tag, and child content still renders.

Each of these classes derives from ComponentBase and overrides BuildRenderTree with a RenderTreeBuilder taken from Microsoft.AspNetCore.Components.RenderTree. Inside, it opens a cascading value that carries the component itself under the name "CompParent", and the child content is rendered through a lambda whose builder parameter uses that same type. Registration with the parent happens in an OnInit override. CircularGaugeAxes and CircularGaugeAnnotations hand their own list to the parent. CircularGaugeAxis and CircularGaugeAnnotation add themselves to the parent's list. CircularGaugeAxisLineStyle assigns itself directly. The tick and text-style tags set a named property on an untyped parent through reflection. ChildContent is marked as a parameter but declared protected.

The framework has changed in three ways. RenderTreeBuilder now lives in Microsoft.AspNetCore.Components.Rendering, so both the override signature and the lambda parameter type stop matching. OnInit is now OnInitialized, so the current overrides either fail to compile or, if a stale member happens to match, are never called, and the children never register. Parameters must be public, so the protected ChildContent gets rejected when markup supplies content.

I'm going to make the smallest change that fits the new API. That means changing the builder's namespace in both places in each class, renaming the lifecycle override, and making ChildContent public. The bodies of the hooks stay the same. I considered leaving a protected OnInit and calling it from OnInitialized, but that only keeps a dead name around. Rewriting the registration to use something other than cascading parents would change behaviour that other code depends on, which is more than this task needs. The order guarantee still holds: the parent initialises before its children, so CircularGaugeAnnotations and CircularGaugeAxes still hand over their list before any child adds to it, and the axis sees every addition through the same list.

Edge cases stay as they are. The reflection-based tags (TextStyle, MajorTicks, MinorTicks) still fail at runtime if the parent has no public settable property of a compatible type. A tag placed outside its expected parent still hits a null Parent. I'm not touching the Parent members marked as cascading parameters in this step. Whether the framework accepts them as protected still needs checking, and I'll confirm before treating the work as done.

Outside this file, every call goes through a per-component TypeInference class that provides CreateCascadingValue_0, and that helper's builder parameter has to switch to the Rendering type too, or none of these calls will bind. The most sensible approach is one shared abstract helper that opens CascadingValue with the value, the name and the child content, with each component's TypeInference class deriving from it. The same mechanical edits are needed across the other families, such as the pointer animation and the symbol palette, because they are written in the same form.

A test should render a gauge containing axes, two axis tags, an annotations tag with annotations, a line style, and major and minor ticks. It should then check several things. The gauge's Axes list should hold both axes in markup order. Each axis should have its annotations in order. LineStyle should be the line-style instance, with Width defaulting to 2. MajorTicks and MinorTicks should be set through the reflection path. Any markup inside a child tag should render, which shows that ChildContent is bound now that it is public.